The ghost has three leftover-state bugs. First, if it is let go by force while held, such as when spotted in the victim's light, it stays at its enlarged hold size. Second, if a boo is cut short by listening, the ghost keeps thinking it is booing. Third, after the float particles are cleaned up, eating soda or chili still reaches for particles that were destroyed. Each should leave the ghost in a clean, normal state.

The cleanup pass in GhostContainer destroys children whose names contain "ChiliFloatParticles" or "Soap". But chiliFloatParticles and soapFloatParticles still hold those destroyed systems, so any later toggle from soda or chili touches dead objects. I'll reset both to empty arrays. That way the eating code finds nothing to turn on or off, and the arrays are never null. ForceReleaseGhost only broadcasts "GhostForceReleased", so a forced release skips the shrink that a normal release does. I'll stop the pending SetHoldScaleDelayed coroutine, because otherwise it could fire after the reset and enlarge the ghost again. Then I'll set scaleOnTouch back to defaultScale. Listen() force-releases the touch and takes over the ghost. A boo in progress never reaches its own end, which is probably what clears isBooing, so I'll clear it in Listen().

The test should tap boo just before the listen starts, so that press counts once. Later, after being spotted and fleeing, the ghost's localScale should match its size before the drag.